The custom list box and horizontal toolbar react to clicks they should ignore. The list box can pick up a selection, and raise Click, from a tap on the empty space below its last item, or from a tap while it is disabled. On the toolbar, pressing the scroll arrows can disturb the selection: a toolbar with nothing selected should stay unselected, and one with a selected button should keep that same button after scrolling back and forth. These controls back touch panels where a stray selection triggers real actions, so both behaviours need fixing and protecting against regressions.

Both controls decide what a tap means inside their own mouse handling. For the list box, the point is mapped against the item area in `_rcIR`, divided into rows of the static `_iRowHeight`. I want only a point that falls on an existing item to count, and nothing to count while `Enabled` is false. For the toolbar, the rectangles in `_toolbarButtonsRects` include the scroll arrows at the first and last slots. A tap there should only shift the visible window and leave `SelectedButtonIndex` alone. Whether the control code itself still needs correcting in each place needs a look. In any case the tests below have to hold.

The tests should drive the controls the way a touch does, through the protected `OnMouseDown` and `OnMouseUp`. Calling those by reflection from a small tap helper is simpler than simulating real window messages. It also keeps the tests clear of focus and hit-testing quirks. Reading `_rcIR`, `_iRowHeight` and `_toolbarButtonsRects` by reflection avoids hard-coding pixel geometry. That geometry would break as soon as a theme or padding changes. Each control has to be hosted in a shown form, and the list box refreshed, so that the layout rectangles are computed before I read them.

For the list box I fill two items into a control tall enough to show more rows. A tap on the first row while disabled must leave `SelectedIndex` at -1. After enabling, a tap on the fifth row slot, which is past the last item, must also leave -1. A click counter must still be zero at that point, so an ignored tap raises no `Click`. Finally, a tap on the second row must select index 1 and raise exactly one click. That shows the guards do not block legitimate taps.

For the toolbar, four buttons in a 234-pixel width should force the scroll arrows. I assert `IsScrollbarVisible` first so the test cannot pass silently without them. The test starts with no selection, taps the right arrow, and expects -1. It then scrolls back left and taps the first visible slot, which should select button 0. Two taps right and two taps left must leave the selection at 0. That covers the two cases in the task: no selection, and a selection that scrolls out of view and back.